When a call is both originated and offered, or either event fires more than once, its id is put on the pending query list more than once. That same call then gets queried several times in one round. Each call id should be listed, and queried, only once per round.

Right now _handleOriginatedEvent and _handleOfferedEvent both append e.CallId to _callIdsToQuery with no check. Then they call _callIdsToQueryUpdated. The doc comment on the offered handler says this is on purpose: a Contains check in the reply handler stops a duplicate from being stored twice. That check only guards storage, though. It does nothing about the redundant queries that duplicate entries still produce. The fix is to guard the insert itself, so the list holds each id only once.

I'll test Contains on the int-cast CallId before Add in both handlers and keep the _callIdsToQueryUpdated call after it. The reply handler's Contains check probably still does no harm, so I'll leave it alone. The doc comment has to be rewritten to match the new rule. Contains on a list is a linear scan, which is probably fine for a short list. Converting the collection to a set would touch other code that still needs a look. A test should raise originated and offered events for the same call id, and the same event twice, and then check the list holds that id exactly once.